Server callbacks across the client check success against different `B1GameResultCode` members: `None`, `NONE`, `OK`, `First`, `RESULT_SUCCESS`, `GameServerCode_Success`. Because each screen tests a different value, login, version download, stage start, gacha, coupons and other flows may not recognise a successful response. All of them should test one shared success value, and the files should compile cleanly without unused imports.

In this login controller, the time-check callback, `DownloadedVersion` and `SetVersion` each compare the result to `B1GameResultCode.None`. Other screens use `OK`, `NONE`, `First`, `RESULT_SUCCESS` or `GameServerCode_Success`. `B1Response` only runs its body loader when the code equals its chosen value. If a screen's constant is not the value that means success, it treats a good reply as a failure, and if `B1Response`'s is not, `ResultData` stays null. I will standardise on a single `Success` member and change every comparison to use it, including the comment in `B1Response`. I will not keep aliases. Aliases would let the drift come back, and some of those names (`First`, `None`) say nothing about success. The enum definition still needs a look, to confirm that `Success` exists and carries the value the server sends.

Many files change along with this one, so I need to search the whole project for any leftover old names. The unused `using` lines here (App, B1ObjectSerialization, Networking, UI, dfEffect, LitJson) can go, but only after I confirm that nothing in the file needs them. A test should confirm that a success response parses its body, runs the login and version callbacks, and that error codes still show the notice.